The generated C# bindings are full of casts that do nothing: getters cast a wrapped instance back to the type they asked for, setters cast a widget or model argument up to GObject.Object before reading its handle, constructors cast their handle to the base handle type, and some results are cast to bool or to a string handle they already have. This clutters every generated file and likely sets off redundant-cast analyzer warnings. The generator should emit these members without the pointless casts. Behaviour must stay the same, including nullability, ownership flags and null-to-zero-pointer handling.

In the split-button class, GetChild, GetMenuModel and GetPopover each call InstanceWrapper.WrapNullableHandle with the concrete type as the generic argument and false as the ownership flag, then apply `as` with that same type. SetChild, SetMenuModel and SetPopover pass IntPtr.Zero for null and otherwise cast the argument to GObject.Object before reading Handle.DangerousGetHandle(). The same pattern shows up elsewhere. Constructors cast a specific handle, such as SidebarSectionHandle, to ObjectHandle or WidgetHandle before calling base. NewFromPointer casts the result of WrapHandle<T> to T. Accessible getters cast an AccessibleHelper result to Gtk.Accessible?. GetBounds and GetPlatformState cast a bool to bool.

None of these casts change anything. WrapNullableHandle<T> probably already returns T?, so `as T` only restates the type. A Gtk.Widget, Gtk.Popover or Gio.MenuModel already exposes Handle, which the upcast only reaches by a longer path. The specific handle types probably derive from the base handle types, so passing them to base converts implicitly. The helper types implement their interface, so returning one where the interface is declared also converts implicitly. The cause is in the generator, which emits a cast on these paths whether or not one is needed. Fixing it there, not by hand in each output file, is the only lasting option. Suppressing the analyzer warning would leave the noise in every file.

I will remove a cast only where the expression already has the target type or converts to it implicitly. Ownership flags stay exactly as they are: false for the split-button getters, and true for GetItems and the accessible getters. The null checks in the setters stay, so null still becomes IntPtr.Zero. Nullability must also survive. Dropping `as Gtk.Widget` keeps `var result` as a nullable widget only if WrapNullableHandle is annotated to return T?, and I need to confirm that. GetItems keeps its null-forgiving operator after the cast goes, so Gio.ListModel stays non-nullable. In SidebarItem.GetIconName, dropping the NullableUtf8StringHandle cast works only if the internal call already returns that type. SidebarSection.GetBuildableId keeps its string-handle cast while losing the GObject.Object upcast on `this`, so string-handle casts need a check case by case.

Every generator template that emits these casts has to change: instance getters, handle-argument setters, interface-forwarding members, constructors, NewFromPointer and primitive returns. The code for other classes is then regenerated, which accounts for the files outside this one. One template may serve both classes and interfaces. I still need to look at whether an interface parameter, unlike a class parameter, truly needs the upcast to GObject.Object to reach Handle. If it does, that cast has to stay for interfaces.

A test should compile the regenerated bindings with redundant-cast diagnostics enabled and expect none in these members. At runtime it should pin down that GetChild, GetMenuModel and GetPopover return null when nothing is set and return the same wrapper after a set. It should also check that passing null to each setter clears the property, and that the reference counts from owned and borrowed wrapping match what they were before the change.